Many UI tests begin with the same four steps: sign alice up and log her in, open a table, buy into a seat with some amount, then wait until the table reports her as seated. The steps are copied into several places in the seat tests and into the option, sync and hand tests, differing only in table id, seat index and buy-in amount. Any change to how seating is set up or awaited has to be made in every copy. I want a single shared way to get alice seated so that each test states only its table, seat and amount.

Right now each test inlines the setup. Game.SignUpAndLogIn("alice"), TableTests.Open(id), BuyIn(id, seat, amount), then Assert.True(Game.Until(() => table.IsSeated)). PlayUntilOutOfChips and three facts in this class do it. OptionTests, SyncTests and HandTests.SeatBoth do it as well, calling SeatTests.BuyIn. The only variation is the table id (1 or 2, or a parameter), the seat (0 or 2) and the amount string ("20", "30", "50", "100", "150"). Every caller then needs the TableController that Open returned.

I'll put an internal static SitDown(int id, int seat, string amount) next to BuyIn in SeatTests. It performs the four steps and returns the table controller. It is internal rather than private because the other test classes must reach it. It stays in SeatTests because BuyIn already lives there and the others already call SeatTests.BuyIn. I keep the seated assertion inside the helper so that a seating failure is reported at the setup step and not later in a confusing way. The name "alice" stays fixed. Every caller uses alice, and bots such as bob are seated over the network, not through this path.

Tests that deliberately do something different before seating keep their own steps. One example is the new history test, which buys in without waiting on IsSeated. The refactor must not change behaviour. Each caller still gets the same table object and keeps using it, for example table.HandID in SeatBoth and table.RunItTwiceToggle in the sync test. The existing tests passing unchanged is the check. No new assertion is needed beyond the seated one the helper already carries.